The text tokenizer misbehaves around skippable tokens and unmatched input. Skippable types are matched with a case setting that is not their own. After a skip, earlier token types are not retried. When no type matches, the unknown token's position ignores the whitespace already skipped, and nothing is consumed, so moving to the next sibling jumps back to offset 0. Traversing "a @ 1" should yield Identifier, Unknown, Integer, then end of input. The unknown token should carry the line and column after any skip, and traversal should move past the bad character.

In the matching loop, each tokenType is tried against Text at _currentConsumedPosition. When a skippable one matches, the position advances and the foreach keeps going from the next type. Any type listed earlier than the skippable one never gets a chance at the new position. In "a @ 1" with Number, Identifier, WhiteSpace, the Integer after the space would be missed that way. I'll turn the foreach into an indexed for loop and set index to -1 after a skip, so every type is tried again from the first. This is simpler than restructuring into a nested loop. The separate skippable pre-pass also passes literalIgnoreCase into TryMatch rather than skippableTokenType.IgnoreCase. That is a plain slip: each skippable type should use its own flag.

The no-match fallback currently sets _currentConsumedPosition = 0 and stamps the unknown token with Line and Column from the original Position. The comment already admits that a later MoveToNextSibling steps backwards to offset 0, which is a traversal loop. Instead I'll compute line and column with _Advance over the skipped span from Position to _currentConsumedPosition, as end of input does. I'll keep Offset = Position and increment _currentConsumedPosition by one, so the next sibling steps over the single unmatched character. Only one character is skipped, so a run of garbage yields one Unknown per character. That is acceptable.

A test should traverse siblings of "a @ 1" and expect Identifier, Unknown, Integer, EndOfInput. Taking five guards against an endless repeat. Related loops elsewhere that skip skippables may also need a Current != null guard, since the traversal now advances further.